The Access-to-MySQL migration breaks in several places. Access tables whose names contain spaces or clash with reserved words cannot be read, because the SELECTs against Access fail. When a MySQL statement fails and the user chooses Retry, a retry that succeeds does not end the prompt loop. The statement runs again and again, and CREATE TABLE then fails on every pass because the table already exists. The unique index meant for tblObjects_Details_History is built but never applied to MySQL. The migration should handle such table names, stop retrying once a statement succeeds, and create that index.

The class reads each Access table twice. It runs "SELECT * FROM " plus the table name with "WHERE 1=2" to fill a schema template, and it runs a plain SELECT when copying rows. The name is concatenated bare, so Jet rejects any name with a space, a hyphen or a reserved word. Wrapping the name in square brackets is the Access way to delimit identifiers, and it also works for ordinary names. I will do that in both places. The MySQL-side statements build names from msDatabaseName and sTableName with no quoting, and they probably need their own look later.

The retry loops all follow one shape. They set bRetry to false before the do, execute, set bRetry from CancelOrRetry or CancelRetryOrIgnore on failure, and loop while bRetry is true. Nothing ever clears the flag inside the loop. Once a single failure sets it to true, a later success leaves it true and the statement runs again. For CREATE TABLE that second run fails, so the user is prompted forever. For an insert it probably writes duplicate rows or hits key errors. The fix is to reset bRetry to false at the top of each iteration. That way only a fresh failure paired with a Retry answer keeps the loop going. I will apply the same reset in every loop in this file: table creation, the field and key definitions, the index statements, the final statement, and the per-row insert, where bRetry is declared inside the row loop. The SQL Server migrator has the same loops with bCreate and bInsert and gets the same treatment.

For tblObjects_Details_History, sFieldDefinition is set to an ALTER TABLE ... ADD UNIQUE INDEX over IdCompany, IdDocType, IdDoc, Line and DateOfReport, but nothing executes it. The next steps reuse the variable, so the index probably never reaches MySQL. Right after that assignment I will run sFieldDefinition whenever it is non-empty, using the same reset-at-top retry loop with CancelOrRetry, and then clear it. Clearing it keeps the index text from leaking into the primary-key handling that follows, which builds its own definition.

Tests should cover four things. Migrate a table whose name contains a space and check that both its schema and its rows come across. Make a statement fail once, answer Retry, let it succeed, and assert that it runs exactly twice with no further prompt. Check that Cancel still aborts the step. Confirm that the history table ends up with the five-column unique index, and that tables without a special index are unaffected.